A setting whose property is neither int nor bool, such as a plugin's own string property, can't be set from its text in config.txt. Only int and bool are converted today. Such settings should take their text value, and bad values should still be reported as BAD_TYPE.

In mSetProperty, only an int target goes through int.Parse and only a bool target through bool.Parse. Any other property type falls through with convertedValue still holding the placeholder new Object(). The doc comment says as much, and the inline comment assumes every property is int or bool. That assumption fails once a plugin registers its own property through AddProperty, for example a static string Station. Whatever happens next with that placeholder probably doesn't set the setting to its text, which is the bug.

I could add a branch for each type (string, double and so on). A final else that calls Convert.ChangeType(propertyValue, desiredType) covers string and the other convertible primitives at once. I'll keep the int and bool parses as they are. The new branch uses the same try/catch shape, so conversion failures set success to false and become a BAD_TYPE message instead of an exception. Types that ChangeType can't produce from a string, probably including enums, land there too. I'll update the doc comment and the inline comment to match. A test should register a static string property, load a config.txt containing "Station bench2", run ProcessAppSettings, and assert the property equals "bench2".